In the lobby UI code, the room list, occupant staging and leaderboard staging use terse local names such as pc, mp, mpc and mul for player count, shown capacity and the XP coefficient. The same quantity goes by different names in different methods (mp in one place, mpc in another), which makes the seat-offset logic and the JSON row building harder to read and check. Rename these locals to descriptive names that match what they hold, keeping the names consistent across methods. The change must not alter any behaviour: the JSON output, the full/locked flags and the roster trimming must stay exactly as they are.

The room listing method reads room.PlayerCount into pc and computes the shown capacity as room.MaxPlayers - 2 into mp. It then derives full as pc >= mp and passes pc to BuildPlayersJson. It also splices both numbers raw into the JSON row under the keys "players" and "maxPlayers". The occupant staging loop does the same arithmetic, but there the capacity is called mpc, and pc also caps how many names from roomNicknames are taken. StageLeaders stores Game.xpCoef in mul and hands it to LobbyLeaderRows.Parse next to calcDivider.

The problem is only readability. mp and mpc mean the same thing, the shown seat count two below the network MaxPlayers, yet they carry different names. mul hides the fact that it is simply the XP coefficient. The nearby comment explains the minus-two offset, and a reader has to map it back onto two-letter names. That is where confusion could creep in later, for instance someone mistaking mp for the raw MaxPlayers.

I want names that match the JSON keys the values feed into and the fields they come from. So I use playerCount, maxPlayers in both methods, and xpCoef to mirror Game.xpCoef. Calling the adjusted capacity maxPlayers is slightly loose, since it is not room.MaxPlayers. I could pick something like shownCapacity instead. But the value is emitted under "maxPlayers", and the comment right above already spells out the offset, so matching the wire key reads best. I am not extracting a helper for the minus-two arithmetic. The comment notes that IsJoinableRoom and StageOccupants use the same offset, and consolidating that would be a separate change with behavioural risk. This pass stays purely a rename.

Edge cases are about scope and shadowing. Inside the listing loop, minLevel, maxLevel, mates and full sit alongside the renamed locals, and none of them collides with playerCount or maxPlayers. I still need to check that no field or outer local named maxPlayers or playerCount is already in scope in either method, or in the loop body of the occupant method. Otherwise a rename could compile yet bind to the wrong symbol. The same goes for xpCoef in StageLeaders, where only the qualified Game.xpCoef is referenced, so a local of that name is fine. Every use has to be updated together: the full comparison, the BuildPlayersJson argument, the string concatenation, the take computation, and the Parse call.

Nothing outside this file should need to change, because these are method locals. For tests, a room-list test should pin the exact JSON row for a room with, say, MaxPlayers 10 and PlayerCount 8. It should expect "players":8, "maxPlayers":8 and "full":true. The occupant test should keep the existing case where five nicknames with PlayerCount 3 yield the first three rows, and a negative count yields none. A leaderboard test should confirm that rows still parse with the same coefficient and divider, so the output stays identical.